The save-complete screen of Express Fit no longer builds against the current shared presentation and communication libraries. Several enums and one programming method it relies on have changed, and sibling screens are being moved over to match. This screen needs the same update. It covers the footer buttons, the result layout and thumbnail, the side-content placement, the progress states, the failure status and the instrument-save notification. The save behaviour users see must stay the same: a database stage, then an instrument stage, a result message, and an error thumbnail if either stage fails.

This view model runs the final save in two stages. SaveToDatabase calls _HostHandler.SaveToHost. SaveToInstrument calls _SaveHandler.DoFinalProgrammingOnInstruments. Each stage starts its side progress as Active. Its result is seeded with CommunicationStatusMessage.SaveFailed so that an exception still reaches the finally block as a failure. The finally block sets SaveResult, and then sets the side progress to Done or Failed. The result screen is built with a BodyText text view inside a StatusMessage layout. Its thumbnail is Failed when AnySaveTypeFailed() is true and Done otherwise. Both the progress content and the result content are placed under EarSide.Split. The footer offers exit as a Next-styled button and continue as a Back-styled one.

None of those names exist any more in the libraries this project now builds against. The other Express Fit screens already use the current vocabulary: LayoutTypes.Information and Title, ProgressStates.Information and Warning, FooterButtonType.Default, EarSide.Both and Right, and the extra argument on GetFooterItem. I want this screen to use the same names so the whole module builds and looks consistent.

The mapping I plan to use is as follows. Active becomes Progress, Done becomes Good, and Failed becomes Error. SaveFailed becomes Failure, both as the seed value and in the database catch block. Split becomes Both. The result layout and its text both use Information. The exit button becomes Primary and continue becomes Secondary, which keeps exit as the prominent action it was. The instrument notification moves from CompletedWithSuccess and CompletedWithWarning to SaveSucceeded and SaveFailed. I considered keeping private aliases or a small adapter enum inside this class. I decided against it, because the sibling screens reference the library members directly and a local shim would only hide the rename.

Two spots need more than a rename. First, DoFinalProgrammingOnInstruments no longer takes the writeConfigFiles, setStatusBits and selectFineTuneChannel arguments. This screen used to pass true, true and false. I still need to check that the parameterless version writes config files, sets status bits and skips the fine-tune channel selection. If it does not, this becomes a behaviour change on the instruments and not just a rename. Second, the notification now says SaveFailed. The nearby comment says a failed instrument save is published as a completion with warning and not as an error, so its wording probably needs updating. The comments that mention SaveFailed as the seed value will also be stale once the status name changes. I also need to check what the instrument-stage catch block assigns to result. The seed should still leave it as a failure after an exception.

The semantics I have to keep are these. A database failure must still set DatabaseFailed. An exception in either stage must still be recorded as a failure. The thumbnail must show Error if either stage failed, even when the other stage succeeded. The footer commands must still be disabled while IsBusy. Using Both in place of Split should keep a single combined panel. I still need to check that the interaction-content container treats Both as the one shared slot that Split used to be. If it does not, ReplaceProgressWithSaveCompleteInformationContent will not find the content it expects in the last lower section.

Tests should pin down four things. When SaveToHost or DoFinalProgrammingOnInstruments throws, the matching failure flag must end up in SaveResult and the side progress must show Error. When exactly one stage fails, the result thumbnail must be Error. The notification must carry SaveSucceeded or SaveFailed to match the instrument result. Finally, the exit and continue footer items must carry Primary and Secondary respectively.